Where the crossing object is placed in the runner mini-game, the code has two needless bits of noise. One is a doubled `transform.transform` access. The other is a redundant enum cast around a value that is already of that type. Tidy both so the method reads clearly, and keep behaviour exactly the same.

Right now the method picks `no` as 0 or 1. It reparents `crossing` under `crossingPositionArray[no]` and zeroes its local position through `crossing.transform.transform`. Then it sets the avatar's facing. That facing comes from a ternary that yields `DEFINE_APP.AVATAR.DIRECTION.RIGHT_FRONT` or `LEFT_FRONT`, wrapped in an explicit cast to `DEFINE_APP.AVATAR.DIRECTION`. Both branches already have that enum type, so the cast does nothing. `Transform.transform` also just returns the same component. Neither quirk is a bug, but each makes a reader stop and wonder whether something subtle is going on.

I'm going to drop the extra `.transform` and the cast. I'm not reworking the direction choice, for example into an array lookup, because that would touch more than this clean-up needs. Nothing else depends on these expressions. A test would only need to confirm that both values of `no` still set local position to zero and pick the same direction as before.